The custom-drawn orders list leaks GDI resources. Every time an item with an icon repaints, memory and GDI handle usage climb. On long-running sessions or heavy scrolling, this can exhaust handles and break rendering. Repainting items should not steadily consume resources.

In OnDrawItem, when an item has a non-negative ImageIndex, the code fetches the icon with e.Item.ImageList.Images[e.Item.ImageIndex]. It then draws the icon at the item's X position, centred vertically in e.Bounds. As far as I know, the ImageList collection indexer does not hand back a shared image. It builds a new Bitmap on every access. Nothing here disposes it, so each paint of an icon-bearing item leaves a GDI bitmap for the finalizer, and owner-draw can run very often.

The smallest fix is to wrap the fetched image in a using block, so it is disposed right after DrawImage. Its Height is still read inside that scope for the centring. I could switch to ImageList.Draw and take the height from ImageSize, which would avoid the allocation entirely. But that changes how the image is rendered and positioned, so I am keeping the drawing exactly as it is. A test or manual check should repaint the list many times and confirm the process's GDI object count stays flat.